When a web service call fails, callers get nothing consistent back. Failed calls should return a standard JSON body with a readable error message, the error's type and, for repository errors, their error number. Errors from reflection-invoked methods should report the real cause, not the invocation wrapper.

This utility class already turns exceptions into user-facing text. Standardize formats a message around an Lf error through ERROR_MESSAGE_FORMATTER, and the class has GetCOMExceptionMessage and ConvertToLfError for COM errors. What it lacks is one place that builds a failure body for web service methods. The result should be a dictionary of Message, ExceptionType and ErrorCode, so the serializer can emit it as JSON. Message comes from GetCOMExceptionMessage for a COMException and from ex.Message otherwise. ErrorCode is ConvertToLfError(ErrorCode) for a COMException and -1 otherwise.

Methods that are called through reflection throw TargetInvocationException, which would hide the real error. So I unwrap the exception in a loop while it is a TargetInvocationException and InnerException is not null. The loop handles nested wrappers, and it stops on a wrapper that has no inner exception. Logging is optional: some callers have already logged the error and should not log it twice, so logException decides whether to call Logger.LogImportantException. It logs the unwrapped exception. Callers elsewhere probably need to adopt this. Tests should pin down the unwrapping, the COM versus non-COM fields, and that logging happens only when logException is set.